Data-access calls across the codebase name their data source with a grab-bag of enum members such as lCompseeDatabase, eSQL, MainData and wfConfigData. All of them should use the one standard data source, so queries hit the regular data store consistently and the names stop misleading readers.

In the sales statistics clause builder, the lookup of CustomerGroupTree from tdCustomerGroups by CustomerGroupName passes PublicEnums.wfEnumDataSources.lCompseeDatabase to DataMethods.gsGetDBValue. The name is unclear and looks unrelated to the ordinary data store. The lookup result feeds the LIKE subquery on the same tdCustomerGroups table. That subquery is sent through sClause, so it probably runs against the normal data connection anyway. I want the lookup and the later query to agree on where the data comes from. I'm switching it to wfDataSourceData. The same cleanup applies across many call sites: menu tree, POS, reporting counts, eBay, the web portal. Each now passes wfDataSourceData instead of its own odd member.

I'm not mapping each old member to a separate meaning. That would keep the confusion alive, and every touched call reads ordinary tables. I still need to check whether the old members resolve to different values. If a call like the menu tree's wfDorraDorCacheRequested really used a cache, switching it to wfDataSourceData could change behavior. The remaining callers and the enum itself also need a look before any old members are dropped. A test should pin down that a customer-group filter still returns the groups whose tree starts with the chosen group's tree. It should also cover a group name with no tree value, where no clause is added.